The device tests spell out fully qualified names like System.Globalization.CultureInfo inline, which makes the culture-switching test in the Device26002700 suite noisy and hard to read. Tidy the test code to use short type names, with no change in behavior.

The test that checks device behavior under a German locale saves CultureInfo.CurrentCulture, sets it to a new "de-DE" culture, runs Connect against the StandIn port, and restores the saved culture in the finally block before Disconnect. Every reference spells out System.Globalization in full, four times in a few lines, while the file's other framework types already come in through using directives. I add a using for System.Globalization alongside the other System imports and shorten each reference to CultureInfo. A type alias or a helper that swaps the culture would be more machinery than a readability cleanup needs.

The save, set and restore order stays exactly as it is, including the restore in finally, so a failed assertion still leaves the thread culture intact. No test needs changing. The suite just has to compile and pass. The sibling test file gets the same treatment for its WelmeTia.Devices.AS names.